Several identifiers in the input and level-timer code are misspelled, and the typos leak into the public API other scripts use. ControllerInput exposes a property named IsMGUIContat and keeps private fields with typo'd names. JobController has a PushingOJob helper. GUILevelTimer has a scaleClickToStrat field and timerTOClickToStart. These names are hard to search for, easy to mistype, and confusing for anyone reading the code. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour, so the project still compiles and the input handling works exactly as before.

ControllerInput holds the input state in static fields. The field _isMGUIContat is cleared at the start of the raycast step in UpdateMGUI and set true when the ray hits the GUI mask. The field _anyClcik comes from Input.anyKey in mouse mode, or from touchTrue in touch mode. Both are exposed through the getters IsMGUIContat and AnyKey, and both are reset in Clear. The fix is a pure rename. The private fields become _isMGUIContact and _anyClick, and the public getter becomes IsMGUIContact. AnyKey is already spelled correctly, so it keeps its name and only the field behind it changes. Every assignment and the chained reset in Clear have to follow, or the class won't compile.

The public property is the risky part. JobController reads ControllerInput.IsMGUIContat to discard a job click when the pointer is over a 3D GUI button, so that call site must change at the same time. I'll also search the rest of the project for any other reader of IsMGUIContat, since other callers may exist. I'm not adding an obsolete alias under the old name, because a thin wrapper would keep the typo alive. Renaming JobController's PushingOJob to PushingOnJob only touches its two private call sites.

GUILevelTimer is less simple. scaleClickToStrat is a public serialized field, so Unity stores its reference in scenes and prefabs under that name. Renaming it probably drops the assignment in the Inspector unless I add FormerlySerializedAs or reassign it in the editor, and I need to check that before finishing. timerTOClickToStart is private and has no such risk. There is no logic change to test. The check is that the project compiles, the click-to-start overlay still stops on the first tap, and GUI taps still don't trigger jobs.